Loading JSON-encoded data through TElDCJSONEncoding ignores the requested byte count and always reads the stream to its end. When the JSON sits inside a larger stream, loading should consume only the specified number of bytes, leaving the rest of the stream for the caller.

Right now the load path builds a TElJsonObject and sets its Text from StringOfBytes(StreamReadAll(Stream)). That pulls everything up to the end of the stream, whatever Count says. If the JSON block is followed by other data, that data gets parsed as part of the text and is gone from the stream. I want to honor Count when it is positive. Stream.Read may return fewer bytes than asked for, so I allocate Count bytes and read in a loop, advancing the offset until I have Count bytes or Read returns zero or less.

If the stream ends early, I shrink the buffer with Array.Resize to the bytes actually read, so StringOfBytes never sees trailing zeros. When Count is zero or negative, I keep the StreamReadAll behaviour so existing callers don't change. Parsing and the Root/LoadNode handling stay as they are. A test should check three things. With a positive Count over a longer stream, the stream position ends exactly at Count. A short stream still parses. A non-positive Count still reads everything.